When the routine node is enumerated with only one restriction (a schema but no routine name), the code throws an index-out-of-range error instead of adding a row that carries just the Name. The node should appear regardless, with Schema and Routine left as DBNull.

Right now the guard that fills Schema and Routine from restrictions[0] and restrictions[1] only checks `restrictions.Length > 0`. After that check it reads `restrictions[1]`. With a one-element array and a non-empty first entry, the read throws. That breaks the promise in the comment that the row is always added with Name set. The fix is to require `Length > 1` before either index is touched. A one-element array then falls through to the Name-only row, like a null or empty array does. I could wrap the indexing in a try/catch instead, but that would hide the real precondition. The sibling enumerators tighten the same guards (`Length > 1` in one, `Length < 3` where three restrictions are required), so I keep the same style.

Edge cases a test should cover: a null array, an empty array, a one-element array, two elements where either is null or empty, and two valid strings. Only the last case should set Schema and Routine. All the others should still add the row, and none should throw.